The printer cleanup in ChdPrinterCleaner can lose receipts. When it moves a command file and its paired file to the archive, any copy failure is swallowed and both source files are deleted anyway. A plain name clash in the archive is harmless, but a real error such as a full disk or a locked file deletes the only copy. Sources should be removed only after both files are in the archive. Real copy failures should be logged and the pair left in place for a later run. Separately, on machines whose short date format uses slashes, the daily zip ends up in nested folders instead of one flat archive file.

Today, for each file `f` with a matching command file under `ChdPrinterPath`, the loop copies both into the archive folder with `File.Copy` and no overwrite. It catches `IOException` and ignores it, on the assumption that the file is already in the archive. It then deletes both sources whatever happened. `File.Copy` throws `IOException` for far more than an existing target, so a failed copy still ends in deletion and the data is gone.

I want deletion to happen only once both files are in the archive. I check for the archive target with `File.Exists` before each copy, so a name that is already archived is skipped on purpose and not through an exception. Any `IOException` still thrown is then a real failure. I log it with `Logger.Error`, including both file names, and `continue` so neither source is deleted. I considered copying with overwrite instead. I rejected it because it could replace an archived file with a different one of the same name, and the original code clearly never meant to overwrite. One edge case: if the command file copies and the second copy fails, the command file is left in the archive. The next run sees it there, skips it, and copies only the missing file, so retries converge. A small race remains if something creates the target between the check and the copy. That copy then throws and the pair waits for the next run, which is acceptable. The comments beside the try block and the delete need rewriting to say this.

The second problem is the zip name. `pair.Key.ToShortDateString()` depends on culture. With a format like "dd/MM/yyyy" the name has slashes, and `Path.Combine` turns them into subfolders. I compute the date string once, replace both '/' and '\\' with '-', and use it for the first candidate and for every "_i" fallback in the collision loop. The loop then still never overwrites and numbers within the same flat folder. Other characters a culture might produce, such as ':', are not handled here. Zips already written under nested paths are not moved. Any lookup of existing zips in this class probably has to expect the new name, and that still needs a look.

Tests should use the mock file system the class already takes. One makes `File.Copy` throw for a pair and asserts both sources remain. One pre-creates one archive target and asserts the other file is copied and both sources deleted. One pre-creates both targets and checks deletion without copying. For the zip name, a test under a culture whose short date uses slashes should assert a single file directly in the archive folder, including the "_1" fallback when the first name exists.